In the updater's loop that applies locked files, the destination stream from each `_lockedFiles` entry is deconstructed under the name `destStream2`. There is no `destStream` or `destStream1` beside it, so the "2" suffix tells the reader nothing and suggests a sibling variable that doesn't exist. This makes a delicate piece of the update path harder to read and review. The variable should get a plain, meaningful name, used the same way everywhere in the loop, with no change at all to how files are copied, skipped or released.

The foreach over `_lockedFiles` deconstructs each tuple into `fileName`, `destStream2` and `sourceStream`. The loop body has three outcomes. When the product is not the legacy one ("Zenrora") and the file is "Zenrora.Updater.exe", it records both stream names, calls `ReleaseLock`, calls `SetProductName` on both paths and continues. Another branch records only the destination name before releasing and continues. Otherwise it logs, truncates the destination with `SetLength(0)`, copies the source into it with `CopyToAsync`, then releases the lock and calls `SetProductName` on the source path. The variable `destStream2` is used in every one of these paths, and the suffix is unclear: nothing in the loop is called `destStream`, so the "2" carries no meaning.

I'll rename it to `destStream`, which matches `sourceStream` and makes the pair read naturally. I prefer a straight rename over anything broader, such as restructuring the tuple or adding a helper. The goal is readability only, and the copy, truncate and delete behaviour must stay exactly as it is. The risk to check is shadowing: the new name must not collide with another local or field in scope in this method. I still need to look at the surrounding method for that, because a field named `destStream` would silently change which object the body touches if the deconstruction ever moved.

Every occurrence has to change together: the deconstruction, both `.Name` reads, the three `ReleaseLock` tuples, the log message, `SetLength` and `CopyToAsync`. Any missed one would fail to compile, which makes the rename self-checking. There is no behavioural change to pin down with a new test. Existing update tests, if any, should pass unchanged. A quick check that the log line still prints source and destination paths is enough.